The four places that total prices over the tree with the stored procedure usp_SoucetCenRstrom set a longer command timeout (300) before the call and reset it afterwards. They do this through `modulSpravce`, but the procedure itself runs through `modulAspeSpravce.AspeTabulky`. The extended timeout therefore may not apply to the call that needs it, and the code probably doesn't build against the current server core at all. I want the timeout set and reset on the same manager that runs the procedure. Large budgets should then get their price sums instead of silently coming back empty.

Each of the four price-summing blocks works the same way. It calls `modulSpravce.TimeOutNastav(300)` and then runs `usp_SoucetCenRstrom` through `modulAspeSpravce.AspeTabulky.ProvedProceduruVracejiciData`. It swallows any exception in an empty catch, and calls `modulSpravce.TimeOutReset()` in the finally. The timeout goes to one object and the query goes to another. `modulSpravce` is probably not the manager that owns the connection used by `AspeTabulky`, or it no longer resolves at all. Other code in the server core is being adjusted to compile at the same time, which points to the second case. Either way, the procedure may run with the default timeout. If it times out, the empty catch leaves `dsCeny` null, and the following check skips the sums without any error.

The smallest correct fix is to call `TimeOutNastav` and `TimeOutReset` on `modulAspeSpravce`, the same instance whose `AspeTabulky` executes the procedure. I could pass the timeout through the procedure call itself, but I'm not aware of any `ProvedProceduruVracejiciData` overload that takes one, and adding it would widen the change for no gain. I still need to confirm that `modulAspeSpravce` exposes `TimeOutNastav` and `TimeOutReset` with these signatures. The reset stays in the finally block, so the manager is restored even when the call throws. That matters because the manager is shared: a leftover 300-second timeout would leak into unrelated commands.

All four blocks need the identical change. I'll search the rest of the code for other calls that set the timeout on `modulSpravce` but run a query elsewhere. A test should run a price-sum call against data where the procedure takes longer than the default timeout but less than 300, and check that rows come back. It should also check that the manager's timeout is back to its default afterwards, including when the procedure fails.